Page setup from the preview's 列印 button does not work on Mono. In a metric region, margins come back scaled wrongly: a 10 mm margin does not stay 10 mm after pressing OK. Choosing landscape does not reach the document either, so the preview keeps drawing portrait pages. After OK, the document's own page settings should hold what the user picked, and the rebuilt preview should show it.

Today the handler copies the first document's DefaultPageSettings margins. When RegionInfo.CurrentRegion.IsMetric, it converts them from Display units to TenthsOfAMillimeter before opening the dialog, because .NET's PageSetupDialog expects tenths of a millimetre there. Mono's dialog takes margins as they are, so under Mono the conversion inflates them, 100 becoming 254. I'll skip the conversion when Type.GetType("Mono.Runtime") is non-null. That is cheaper than trying to undo the scaling after the dialog returns, and it leaves the .NET path as it is. The second problem: on OK the code stores pd.PageSettings in ps and rebuilds the preview. The dialog edits a clone, though, and nothing puts that clone back on the document. So the rebuilt preview still renders with the old settings. I'll set Document[0].DefaultPageSettings to ps before reassigning the array. Cancel still leaves the document untouched.

The test drives the dialog on a timer. It starts with 39-unit margins, since Mono's dialog works in whole millimetres and 39 survives a round trip. It presses OK with no change and checks that Left stays 39 and Landscape stays false. Then it picks landscape and checks that the document is now landscape and that the first entry in pagePositions is wider than it is tall.